The nested async state-machine class inside SkillsManager refers to native field and method info pointers (state, builder, target, skillHolder, idSkill, MoveNext, SetStateMachine and others) that are never declared. The class therefore does not compile. It needs these pointers so its field accessors and method wrappers can build and work.

The class already has wrappers that use these pointers. SetStateMachine, for example, invokes a native method through its info pointer and then calls Il2CppException.RaiseExceptionIfNecessary. The field accessors probably compute offsets through il2cpp_field_get_offset on NativeFieldInfoPtr_* members. None of those members exists in the class, so every reference to them fails to resolve. Sibling state machines such as _Skill5_Gaara_d__129 fill the same kind of pointers in a static constructor using GetIl2CppMethodByToken. I expect this class does the same, but I still need to check that.

I'll declare one private static readonly nint for each field pointer: state, builder, target, this, skillHolder, idSkill, isLocal, start, idMainTarget, typeTarget, the loop index and the awaiter. I'll also declare the two method pointers for MoveNext and SetStateMachine. I'm choosing readonly over a plain static because I expect the only assignment is in the static constructor, and readonly is how the neighbouring classes declare these pointers. If something assigns them elsewhere, readonly would break the build. The names have to match the existing references exactly, including the odd underscore forms like ___1__state, __i_5__2 and ___u__1. Otherwise the compile errors simply move.

A test should confirm the project builds. It should also confirm the static initialiser resolves non-zero pointers and that reading the state field through its accessor returns a sensible value.